Every time a battle starts, the priest, ranged and mage toggles on the battle screen get one more copy of their change handler. After a few battles, a single click runs the handler many times. Each toggle should respond exactly once per click, however many battles have been entered.

Right now, battle setup sets 牧师开关, 远程开关 and 法师开关 from the 玩家 singleton's 牧师治疗, 远程射击 and 法师施法 flags. It then calls onValueChanged.AddListener with 改变牧师攻击, 改变弓箭手攻击 and 改变法师攻击. Nothing removes those listeners, and this setup runs on every battle entry, so the toggles stay registered and the handlers stack up. The existing comment already admits the buildup. I will make each AddListener be preceded by a RemoveListener for the same method. Removing a handler that was never added does nothing, so the very first entry works too. I prefer this to moving the registration into Awake/Start. The setup order stays the same, and isOn is still assigned before AddListener, so that assignment does not fire the listener added on this entry.

The comment needs to be rewritten to match. I should also check whether other listeners in this script are added repeatedly. A test should enter battle several times, flip each toggle once, and check that its handler ran exactly once.